The environment renderer still treats the background-image sky mode as "ColorOnly", in its checks and in its comments. The mode that shows one background image on a screen quad is called SingleImage in the sky mode enum. The renderer should recognise SingleImage in three places: reporting that it clears the whole screen, loading the background image when the environment changes, and drawing that image each frame. This keeps the renderer in line with the enum, so the single-image sky is loaded and drawn as intended.

The renderer compares environment.SkyMode against FWEnvironment.SkyEnum.ColorOnly in three places. ClearsWholeScreen returns true for that mode, and otherwise only for Skybox when ShowGround is set. environment_Changed calls SetBackgroundImage with BackgroundImg in that mode. The render path draws backgroundScreenquad in that mode when it is not null. Every one of these is about showing a single background image, not a plain colour, so the name in this file does not match the mode it serves. The enum probably already calls this mode SingleImage, since I am touching only this file. I still need to check the enum definition. If ColorOnly no longer exists, this file does not compile. If it still exists as a separate value, the image path runs in the wrong mode.

The fix is to compare against SingleImage in all three places and to update the class summary and the two comments so they say SingleImage. Adding a compatibility alias in the enum is not an option, because this file is the only one changing. The logic itself stays the same. Leaving SingleImage still keeps the loaded image, and ClearsWholeScreen is still true in SingleImage mode even when no image is loaded. The Skybox branches are untouched.

A test should set SkyMode to SingleImage with a BackgroundImg and check three things. SetBackgroundImage receives the file name, ClearsWholeScreen is true unless IgnoreBackground is set, and the screen quad is rendered. With SkyMode set to Skybox and ShowGround false, ClearsWholeScreen should be false. I should also search for any remaining ColorOnly references elsewhere.